The JSON wrapper classes in the vSphere model bindings, such as the one for VcenterTrustedInfrastructureTrustAuthorityHostsAttestationFilterSpec, do not take part in typed equality against their base model type. Generic collections and comparers therefore cannot compare a wrapper with model instances. The wrappers should support strongly typed equality against the model they wrap, the same way across every wrapper.

Today VcenterTrustedInfrastructureTrustAuthorityHostsAttestationFilterSpecJsonWrapper derives from the filter spec model and implements only IJsonWrapper. It holds the caller's JSON text exactly as given, unparsed. Generic code that looks for typed equality, such as EqualityComparer<T>.Default, probably falls back to object.Equals for it. The sibling wrappers (EsxSettingsInventoryScanSpec, VcenterVchaIpSpec, ContentLibraryStateInfo and others) are getting the same fix, so I want this wrapper to match them instead of inventing its own comparison scheme.

I declare IEquatable of the base model type on the class. Whether an Equals(VcenterTrustedInfrastructureTrustAuthorityHostsAttestationFilterSpec) overload already exists, on the base or elsewhere in this file, still needs a look. If none exists, the declaration won't compile until I add one. I also need to check that System is imported here, because the short IEquatable name depends on it. A test should pin down that comparing a wrapper with the same JSON, with a different JSON, with null and with a plain model instance gives consistent results through EqualityComparer. It should also check that GetHashCode agrees with Equals.